Each of the game's test classes builds the same scaffolding itself. The flow, play and rule tests each have their own way to write a saved game to the backup file, their own brick builder, and in several places their own console capture, mouse helper and brick lookup. They differ in argument order and parameter types, and the flow tests even carry their own copy of the restart sequence. This duplication makes the tests harder to read and easy to drift apart. The tests should share one set of these helpers, with no change to what any test checks.

Right now FlowTests defines its own Backup path and its own Save(over, rows, revives, ads, balls, params bricks). It also has a B(x, y, hp, type, etc) brick builder, a Printed console capture, a Pointer mouse helper and a Restart that resets the engine and reloads the Title scene. PlayTests has a different B with type first, a Restore that saves and then calls Play, and its own Bricks(). RuleTests has a third set: P, a static Save with optional named arguments, Saved(), and a BackupPath read from Application.persistentDataPath. Three classes write the same JSON backup in three shapes, and FlowTests repeats setup logic that the base class constructor already runs. That copy of Restart is the one I most want gone, because it can silently fall out of step with the base.

I'm pulling all of this into GameTest. The base constructor creates the host and calls a protected Restart(Action before = null), which resets the engine, points persistentDataPath at the folder, runs the optional hook, seeds Random, installs scenes and loads Title. Because FlowTests now uses that Restart, its mid-test restarts also pick up Scenes.Install, which its private copy never called. The base also gets SpriteOf, Bricks, Printed, Pointer, BackupFile, Piece, SaveGame and SavedGame. I'm modelling SaveGame on the RuleTests style: rows first, an optional bricks array, and named optional balls, over, revives and ads. Named arguments read much better than FlowTests' positional booleans. I'm also keeping an overload that takes a whole BackupData for cases the shorthand doesn't cover.

For the brick builder I'm keeping type-first order, matching the RuleTests P and the PlayTests B, and the float coordinates of the RuleTests P. FlowTests' B used x, y, hp, type, so every FlowTests call has to be reordered carefully. For example, B(40, -115, 5, 0, 1) becomes Piece(0, 5, 40, -115, 1), and B(80, 35, -1, 3, 0) becomes Piece(3, -1, 80, 35). The formatted position string should come out the same for these whole-number coordinates, but that is worth confirming. One real difference is the ball count: the old FlowTests Save always wrote the balls value it was given, often 1. The new default for balls is also 1, so omitting it preserves behaviour, and the revive-with-coins case passes 6 explicitly. ASavedGameIsRestored needs revives: 2, ads: true and 7 balls carried over. Another difference is that RuleTests' old Save didn't create the directory. The shared one does, which is harmless.

Inside FlowTests, Ys() switches to Bricks(). The medal assertions use SpriteOf. Every reference to Backup becomes BackupFile. Its unused System.Text and LitJson usings go away, since it no longer serialises anything itself. PlayTests' Restore disappears: each caller does SaveGame and then Play explicitly. Aim is rebuilt from two Pointer calls, which now also sets the button down on the second frame. Since the button was already held, that should be equivalent. The inline console capture around ShowAchievementsUI becomes Printed(Social.ShowAchievementsUI). RuleTests drops its helpers, and its reads of the saved file should go through SavedGame(). Other test classes may carry similar copies and need a look.

I considered leaving each class its own thin wrapper over a shared core. That would keep the three dialects alive, so I'm going for one vocabulary. Keeping B or P as aliases would just hide the argument-order mismatch.

No new tests are needed. The existing ones are the check: every Fact and Theory in the three classes should pass unchanged in meaning. The restart-dependent speed test in FlowTests is the one most likely to notice a setup difference, since it deletes BackupFile and calls Restart mid-test.